Building a chapter's level list and totalling the overall coin count currently go through the same per-level lookup used elsewhere. Because of this, simply browsing chapters or showing coin totals behaves like fetching each individual level. Listing and totalling should only read each level's data.

Today GetChapterLevelsData and CoinsOverallCount both loop over every ID that resourceDownloadManagerUnity.GetResourcesIDs(SOURCE) returns and call GetLevelData(id), CoinsOverallCount for each one and GetChapterLevelsData for each one that starts with chapterId + NUMBER_DELIMITER. GetLevelData is probably meant for the moment a single level is actually requested, so it likely does more than wrap the ID, such as caching, tracking state or extra validation. Going through it for every level during a listing or a total pulls that work into places that only need to read data. Since both loops already have the ID and the resource manager, I will construct new LevelData(id, resourceDownloadManagerUnity) directly.

I am leaving GetLevelData itself alone so that single-level callers keep whatever behaviour it has. I still need to check what it does beyond construction, so that nothing in the listing or the coin total silently relied on it. The StartsWith filter on chapterId + NUMBER_DELIMITER stays as it is. A test should check that the chapter list and the coin sum stay the same, and that GetLevelData's extra work is not triggered by either call.